The data-access tests leave three behaviours unchecked: a batch image request that includes an unknown id, fetching a file that was missing earlier but now exists, and files outside the bank folder. Without these checks, a regression in any of them could go unnoticed.

The test already covers the single-image path. It checks that `data.Images.Get` returns the cached texture, and that after `ClearMemoryCache` it returns the new one. For files, it fetches "bank/products.bin" and expects a `NotFoundException` for "bank/missing.bin". It does not cover the batch call `data.Images.GetImages`. I want a set holding the known `imageId` plus a fresh `Guid.NewGuid()`. A fresh id is certainly absent, so the request must settle with a non-null error rather than quietly returning a partial result.

The file case I care about most is a miss that gets remembered. After the `NotFoundException`, I put bytes for "bank/missing.bin" on the server and fetch the same path again. The test should get those bytes, which shows the failure was not cached. I also add "other/products.bin" so that paths outside "bank/" are exercised. All of this must run before `Quit()` and `server.Dispose()`, while the server is still running. The `Settle` helper with its out error parameter does the job, so no new test plumbing is needed.